The manifest export rule screens open their editor dialogs modally and never release them once they close. Every New or Edit click leaves another form's window resources behind for the life of the main screen. Editing a template can also fail, for example when the current row is not backed by a data row or when reloading the template from the service throws. That error is not caught on the screen. Each dialog should be cleaned up once the user is done with it. A failure during Edit should appear in the application's usual exception message window, and the screen should stay usable afterward.

Today `btnNew_Click` and `btnEdit_Click` each build a `frmManifestExportRuleSet` and call `ShowDialog`. A form shown modally in WinForms is only hidden when it closes. It is not disposed, so its handles and components stay alive until the garbage collector finalizes them. On the Edit path, the code casts `dgvResult.CurrentRow.DataBoundItem` to `DataRowView` and takes `.Row` from it. The existing comment already says this gives null and throws if the grid is bound to anything other than a DataTable. After an OK, the code calls `m_ManifestRuleDelegateService.FindManifestRule` and patches the grid through `UpdateDataSource`. Any exception on that path escapes the click handler.

For disposal I will scope each dialog to its handler with a using declaration. Nothing reads from the form after the block ends. In the Edit case, `l_row` comes from the grid's own `DataRowView` and not from the dialog, so disposing the form at the end of the scope does not affect the reload or `UpdateDataSource`. A using declaration needs C# 8 or later, so I still need to check that this project's language version allows it. If it does not, explicit using blocks do the same job.

For errors I am wrapping the whole Edit body in a try/catch that shows `ExceptionMsg` with the exception. I could add a null check around the cast instead. That would cover only one of the failure points, though, and the service call and `UpdateDataSource` can also throw. A single catch that reports through `ExceptionMsg` probably matches how other screens report failures. I am leaving the cast and its comment as they are, because the grid is designer-bound to a DataTable. The catch is a guard against surprises, not a change to that assumption. If the dialog itself throws, the using scope still disposes it before the catch runs.

The related screens need the same treatment. The detail list's New and Edit buttons open `frmManifestExportRuleDetailSet`, and its Edit gets the same try wrapper. The SQL editor opened from the rule form should be disposed as well. While I am in the rule form, its name lookup passes the untrimmed text, even though the stored record keeps the trimmed name. A name with leading or trailing spaces can therefore miss an existing match, so the lookup should trim too.

A test should confirm several behaviours. Editing a template and pressing OK updates only that grid row. Cancelling leaves the grid untouched. When the service call fails, an `ExceptionMsg` appears and the screen still responds to later clicks. Repeated New and Edit clicks should not accumulate undisposed forms. A duplicate-name check should also be run with a name padded by spaces.